The waste-container applets pass the asset type to their base classes as a bare literal, 121, and explain it only in comments. Anyone reading or editing these applets has to know what 121 means. The value should be named in code so that all the applets plainly use the same waste-container type.

Right now InitialLoad in this applet fills the ddbExpectedLifeUOM and ddbCapacityUOM drop-downs. It then calls base.InitialLoad(121) and lets that result replace the earlier one. The only thing that says 121 is "WC" is a comment on the line above the call. The sibling applets repeat the same literal: one calls InitialLoad with the asset key and 121, and WCServiceInspIndexInfoApplet returns 121 from m_AssetType. Their comments have to explain that it is the same type the other applets use. I want one named source, so I'll use (int)AssetType.WasteContainer everywhere.

The base signatures take an int, so I cast rather than change the base classes. That keeps this change local. I'll also strip "121" from the comments, including the summary here that mentions base.InitialLoad(121). Behaviour must stay the same. A test should pin that AssetType.WasteContainer converts to 121, so the asset type these applets pass to their bases stays 121. Any other applets still using a bare 121 probably need a look too.